Running BConnect on a selection where one beam ends exactly where another begins joins the two beams to each other twice, once in each direction, leaving a duplicate, circular connection. The first beam's end should be joined onto the second beam once, and the second should not be joined back onto the first. This matters because duplicate joints corrupt the framework's connection data.

For each section, the transaction clones it and calls ConnectStructSection on the clone for its left and right lists. The joint goes onto the target's shared CloneStruct, and the connecting member is recorded in info.LinkStructSection so that IsLinked can skip a join in the opposite direction later. The problem is that the clone, newStruct, is what gets recorded. When the loop reaches the second beam and asks whether the first is already linked to it, it probably holds the original StructSection. The clone never matches that, so the reverse join is made as well.

I will pass the original alongside the clone and record the original, while the processor keeps working on the clone. That keeps IsLinked's comparison as it is. Switching IsLinked to compare Ids would be an alternative, but I still need a look at how IsLinked matches entries before deciding which is tidier. A test should build two NA-justified beams sharing a corner point, run BConnect, and reopen the framework. It should then check that the first beam has no sub-objects and that the second holds exactly one SecondaryNode with one SecondaryJoint whose Cref is the first beam.